The designer's agenda tree has no entry for data exchange, meaning server communication and data-exchange settings. Today the top level shows only Marketing, Settings and Accounting systems, so users cannot reach these settings through the tree. A top-level "Data exchange" node is needed. It should have its own tooltip, search keywords and a settings-style icon, and it should appear after the existing top-level nodes.

The AboutBox module builds its tree items by adding TreeItemInfo entries to treeItems.Items. Each entry has a module id, an item id, a parent id (-1 for top level), a position, a localized caption, a tooltip and keywords from the "AboutBox.AgendTreeItem.*" resource keys, and an icon. The Settings root uses the OSSET_ID constant (2000), and its children hang under it. Data exchange has no item at all. I'll add a constant for id 990 next to the other OSSET ids and register a new root item with parent -1 and position 990. The caption comes from language string 1175, and the icon reuses the existing nastaveni_strom resource, so no new image is needed.

I'm putting it on the top level rather than under Settings because the tree places items whose parent is 990 ahead of Settings' items. Nesting it under 2000 would probably make the ordering of those child items confusing. I'll comment on that next to the item. The "AboutBox.AgendTreeItem.DataExchange" tooltip and keyword entries probably need adding to the language resources. The tree test should check that the top-level order becomes Marketing, Settings, Accounting systems, Data exchange, and that the children of Marketing and Settings are unchanged.